High score names that contain brackets or the sequence "}," break loading of the saved high score list. For example, a player named "Cy},[2]" corrupts the parsed entries, so scores vanish or show the wrong names. Any name the player can type should load back exactly as saved, and the list should keep its best-first order.

Today CreateListFromFile splits the whole file on every '[' and ']' and takes piece 1 as the list. Then it splits that piece on "}," to get one string per entry, and the closing brace goes missing from every entry but the last. If a name contains a bracket, piece 1 stops partway through that name. If a name contains "},", one entry gets cut into two. In both cases the cause is the same: the delimiters also occur freely inside names.

My fix takes the list body as everything between the first bracket and the last bracket in the file, using IndexOfAny and LastIndexOfAny on splitChar1. Brackets inside names then fall inside the body and are harmless. The file writes one entry per line, and a name cannot hold a raw line break, so I split on "},\n" instead of "},". The later check that drops an empty or "\n" first piece still applies, and the dropped-brace behaviour stays the same as before.

For the test, I'll change a saved name to "Cy},[2]" and assert that the menu still lists it second with 120 points.